The status-bar mouse readout decides between centimetres and inches by checking the guide grid's units against a value that is not of the grid's own units type. The readout should show centimetres when the drawing uses metric units and inches otherwise.

When the mouse moves, the controller writes the position to MainForm.sbpMousePos. Surface coordinates are millimetres, so the metric branch divides by 10 and labels the result "cm", while the other branch converts with TCoordinateConverter.MM_To_Inch. The branch choice compares GuideGrid.LengthUnits with LengthUnits.Centimetres. The grid's units property is of type TLengthUnits, whose metric member is luMilliMeters. The comparison is therefore against the wrong type, so it probably does not compile, or at best never matches a metric grid. The page setup's Units choice offers "Metric" and "Inches", which fits a two-valued enum.

The fix is to compare against TLengthUnits.luMilliMeters. The grid's metric unit is stored as millimetres, but the readout should still show centimetres, so the division by 10 and the "cm" text stay as they are. I do not want a new centimetre enum value that nothing else sets. Other code that compares against the old name still needs a look. A test should open a drawing with metric units, move the mouse, and assert that the readout ends in "cm" with values scaled by one tenth. It should then switch to inches and assert the "in" form.